Several component source files import namespaces they no longer use, such as project-internal namespaces, Eto UI namespaces and System.Threading.Channels. This clutters the files and ties them to dependencies they don't need. Each file should import only what it actually uses, with the build and behaviour unchanged.

In this component file the header brings in ValriVan.Script, ValriVan.Storage, Eto.Forms and System.Threading.Channels, and I don't think any of them is still referenced. Eto.Forms is also a likely source of ambiguous type names next to the System.Drawing and Grasshopper types the file really uses. At the same time, the file probably relies on System and System.Collections.Generic through implicit or global usings. I'd rather state those two explicitly so the file doesn't depend on project-level settings. The other component files have the same stale internal imports (Forms, WebServer, Categories, Commands, Utilities, Llm, Widgets and others), so I'll sweep them together.

I'm deliberately not touching code bodies or reorganising namespaces. This is purely a cleanup of imports. The risk is removing a namespace that is still needed only via an extension method or attribute. So the check is a clean compile of the whole project with no new unresolved or ambiguous type errors. I'd also confirm that the components still load and behave as before in Grasshopper.